The saw length on a merge result is computed by different `SawBolckResultUtil` helpers depending on which optimizer path builds it. One path uses an unclearly named method and another uses `GetSawLength`. Every path should report saw length the same way, so results from different optimizers can be compared.

After the strip rework, this result takes `SawCount` from `SawBolckResultUtil.SawCount(sawTreeBlockResult)` and `SawLength` from `SawBolckResultUtil.J41l8x4g74`. `MergedArea` and `RenanmantArea` come from the possibly shortened part list. The name `J41l8x4g74` says nothing about what it measures. The Nesting.Boards path calls the same method, and the Fentavan optimizer calls `GetSawLength` instead. That split is the problem: two entry points can drift, and callers have to know which one is meant.

I am routing all three sites through one helper, `SawBolckResultUtil.cutNum`, and keeping the double cast. I am not keeping one of the two existing methods because neither name is clear. `SawCount` and the area sums stay as they are. The old methods may still have callers elsewhere, so I still need to check before removing them.

A test should build a known saw tree and assert that every optimizer path produces the same `SawLength` for it.